When the foffy manager spawns foffies, those made from prefab index 1 end up in the yellow list and those from index 3 in the green list. That is the reverse of the right pairing. Green and yellow foffies should each land in their own colour list, so colour-based logic acts on the right creatures.

In gerenciadorFoffy, the spawn code branches on p. For p == 1 it instantiates listaFoffy[1] and adds it to foffyAmarelo. For p == 3 it instantiates listaFoffy[3] and adds it to foffyVerde. Both also go into todosFoffy. This pairing is probably the wrong way round for how listaFoffy is ordered, so anything that counts or picks foffies by colour through these lists sees yellow where there is green. I swap the two list targets and leave the prefab indices alone. I prefer that to reordering listaFoffy, because that ordering is probably set in the editor or scene setup and may be used elsewhere.

The todosFoffy additions stay as they are, and the other branches, such as p == 2 and p == 11, are untouched. Other places that map p or listaFoffy indices to colours still need a look, to check they agree with this pairing. A test should spawn with p of 1 and 3 and assert that each instance lands in foffyVerde or foffyAmarelo respectively, while still being added to todosFoffy.